PlayerData has no named set of outward (appearance) slots. Callers of GetOutWardIdByType pass bare integers such as 1, 4 or 8, with nothing to say which slot each means. We need named values for cloth, weapon, hair, waist, face, wing, ride and decorate so lookups are readable and consistent.

Outward lookups are keyed by integer slot type. The values line up with what AvatarUtils.GetPartIndex uses: cloth 1, hair 4, waist 8. Today callers have to know these magic numbers, so one wrong constant quietly returns the wrong part. I'm adding an enum nested inside PlayerData. Its members are explicit powers of two, so the existing integer keys stay valid and nothing stored or sent over the wire changes meaning. I'm keeping it as a plain enum rather than a [Flags] enum, because GetOutWardIdByType looks up one slot at a time and combined values would make no sense as a key.

Weapon 2, face 16, wing 32, ride 64 and decorate 128 follow the same doubling pattern. Whether they match the server's codes still needs a check. Call sites that pass literal ints probably need to cast from the enum, and GetOutWardIdByType's signature may stay int for compatibility. A test should pin each member to its integer value, especially Cloth = 1, Hair = 4 and Waist = 8.